Small readability cleanup in the file reader helper. GetCount stores the whole stream text in a throwaway local before counting newlines. The encoding detector opens its file stream under the single-letter name `r`. Make both easier to read without changing behaviour.

GetCount reads everything left in m_stmReader with ReadToEnd, keeps it in a local `s`, and returns the count of '\n' characters from OccurencesOf. The local adds nothing, so I chain the call and return directly. The result stays the same: the number of newline characters in the rest of the stream, with the reader left at the end.

In the encoding detection method, the FileStream opened on _sFile is called `r`, which is vague next to `ret` and `data`. I rename it to stmFile to match the m_stm prefix used for the reader. The Read of up to 5 bytes, the byte-order-mark checks and the Close call stay as they are. I'm not adding a using block, because the task is only to rename. Behaviour doesn't change, so the existing tests for line counting and encoding detection should pass as before.